The typed dataset for KA41ZENVAREL is incomplete. The WAFARBEN data table (the colour-variant table, from the WAF… column names) has no storage for its columns and cannot be created with a parameterless constructor, so code that builds or clones the table, or reads its columns through the typed accessors, fails to build or has nothing behind it. The other tables and the dataset class have the same gaps. The table should be usable like any standard typed table: it can be constructed, is named "WAFARBEN", and exposes every WAF column, so the loading and reporting code can rely on it.

Right now WAFARBENDataTable derives from TypedTableBase of WAFARBENRow and overrides CreateInstance. It has no DataColumn fields and no public parameterless constructor. That constructor is what a typed DataSet normally uses to build its tables, and it is probably what CreateInstance returns too. The rest of the generated partial class is where column accessors and row helpers sit. Those probably refer to fields named columnWAFMANDANT, columnWAFKUNDNR and so on, so the class cannot stand on its own until the fields exist. The dataset class is in the same state. Its table fields and its constructor are being filled in at the same time, and BSSATZ and BHSATZ get their column fields too.

The cause is that the backing state is simply missing from the partial declaration. What I need to add is one private DataColumn field per column, in the table's column order. That order starts with WAFMANDANT, WAFKUNDNR, WAFWERK, WAFABT, WAFART and WAFVAR. It continues through the pricing, surcharge and quality fields, the ten WAFEZUSTAND slots and the tolerance, pattern and lab-reference columns. It ends with the audit columns WAFFILLER, WAFAENDZL, WAFAENDBEN, WAFAENDDAT, WAFNEUBEN and WAFNEUDAT. I also need a public constructor. It sets TableName to "WAFARBEN" and then calls BeginInit, InitClass and EndInit. I still need to check that InitClass creates each column and assigns it to the matching field. A field that is never assigned would leave its accessor returning null.

I'm keeping the standard TypedDataSetGenerator shape, with the DebuggerNonUserCode and GeneratedCode attributes on the constructor, instead of writing something by hand. The other partials already follow that pattern, and matching it means the designer can regenerate the file without conflicts. One alternative is to drop the typed fields and look columns up by name through Columns["..."]. That would break the typed properties the rest of the code expects and would lose compile-time checking of column names. So I'm not doing that.

There are several edge cases. The order of the field declarations does not matter to the compiler. The order in which InitClass adds columns does matter, because it decides the column ordinals used by ItemArray and by adapters that fill the table by position. I'll keep the field list matching the schema so that a mismatch is easy to spot. Class-level attributes must not be declared twice across the partial parts of SETKA41ZENVAREL, or the build fails on duplicate attributes. That is why the Serializable, XmlRoot and related attributes stay on only one part. The table class probably also needs its serialization constructor for the Serializable path, and I still need to check that it is there.

Beyond this file, the dataset needs its table fields and constructor, and BSSATZ, BHSATZ and the remaining tables need their column fields, with names that match what their InitClass methods assign. The other tables are WASTAMM, GSDAT, WASTGA, WASTKE, GSCOLOR, GWERT, BSFARB and BASTGA. Any hand-written code that touches WAFARBEN columns should then compile without changes.

A test should construct SETKA41ZENVAREL and check that its WAFARBEN property is not null and that TableName is "WAFARBEN". It should also check that the column count and names match the schema, including the first and last columns. A second check should call Clone or Copy on the table, which goes through CreateInstance, and confirm that the copy keeps the same columns. Finally, the test should add a row, set a few typed values such as WAFMANDANT and WAFNEUDAT, and read them back. That shows each field is linked to a real column.